Permission checks across the sensor forms compare CurrentUserLevel against bare numbers (10, 30, 100). Nobody can tell which role each threshold means, and the checks drift if a level changes. Each check should name the access level it requires, with behaviour unchanged.

In this form, UpdateControls sets canEdit only when an ActiveProgram exists, live video is off, and the connected sensor's CurrentUserLevel is at least 30. The same literal appears in many other forms, alongside 100 for calibration, lighting and admin settings, and 10 in the session's authentication check. Those literals match the user level values in the core user model, so I want each comparison to cast the named UserEntry.UserLevelType member to int. Here that member is ProcessEdit. I cast instead of adding local constants because a copy in each form is exactly the duplication that lets thresholds drift. The form also needs a Sensor.Core using directive.

The mapping has to be exact, because a wrong member would quietly widen or narrow access. I probably need to confirm in the enum that ProcessEdit is 30, Root is 100 and ReadOnly is 10. The comparison operators stay as they are. A test should pin down the boundaries: at level 29 the controls are disabled, and at 30 they are enabled when no live video is running and a program is active.